The scroll bar control does not lay out its parts. Its two arrow buttons, the track between them, and the plain border used when the track is too small are not placed from the control's current size and orientation. The bar should lay them out for both vertical and horizontal orientation. It should behave sensibly when it is very short or when ShowButtons is turned off. Otherwise the buttons and thumb are drawn and hit-tested in the wrong places.

InitialGripper already branches on m_bShowCmdButtons, and painting probably relies on rcCmdBtnLT, rcCmdBtnBR, rcBorder and bCmdBrdShown. Nothing derives these values from ClientSize and m_Orientation, so I am adding an InitialPosition routine that does. It takes the bar's thickness and length from ClientSize, swapping width and height for the vertical case. A button is as long as the bar is thick, capped at half the length with integer division so the two buttons never overlap. When m_ShowButtons is off, each button has zero length. The border rectangle spans the gap between the two buttons. m_bShowCmdButtons (the name is a little unclear, since it really means the track fits) becomes true when that gap is at least MIN_THUMB_SIZE. bCmdBrdShown is true only when there is a gap but it is too small for the thumb.

Computing the thickness and length once and then filling in orientation-specific coordinates keeps the two cases symmetric instead of duplicating the arithmetic. Edge cases: an odd length below twice the thickness leaves a one-pixel gap, which counts as a border. An even length below twice the thickness shrinks the buttons to fill the bar, leaving no gap. With the buttons off, the whole length is track or border. I still need to check that the resize, orientation and ShowButtons paths call this routine before InitialGripper, because InitialGripper reads its result. Tests should cover a normal vertical bar, a horizontal one, a bar too short for the thumb, and a bar with the buttons hidden.